The ring-shaped geometry ignores its Offset: whatever offset is set gets reset to zero when the mesh is built, so the ring always sits at the origin. Moving the ring through Offset should shift every vertex by that amount without distorting its size.

While building the ring, the geometry method assigns Vector3.zero to this.Offset, which silently discards any offset a user configured. The inner-vertex loop also has a bug of its own: it computes x as (Offset.x + Range - Thickness) times the cosine, and z the same way with the sine. A nonzero offset would therefore scale the inner radius instead of translating it. That only stayed hidden because the offset was always forced to zero. I need to stop resetting Offset and add it after the radius-times-trig product, so each inner vertex becomes Offset plus (Range - Thickness) times the cosine or sine.

The external vertex loop probably needs the same form. I still need to check that it adds the offset outside the multiplication, so that both rings translate together. A test should set a nonzero Offset and assert two things: every vertex equals the zero-offset vertex plus Offset, and the inner radius measured from Offset stays Range - Thickness.